When the program is given a baud rate or maximum baud rate on the command line that is not a valid integer, it crashes with an unhandled exception. It should instead print the error message and end with the same -1 failure result it already uses when setting up the script engine or running the first command fails. That way scripts and callers that check the exit result see an ordinary failure rather than an unhandled crash.

Right now the optional arguments after the script file are parsed before the try block. Convert.ToInt32 reads baud from the second argument and maxBaud from the third. The fourth argument turns on silentMode only if it compares equal to "silent" under the current culture's case-sensitive comparison, which is what string.Compare uses here. After that the script name and both rates are echoed. Only then does the try begin, wrapping the construction of TScriptEngine, the OnFinished hookup and DoNextCommand. Its catch writes E.Message and sets FSuccess to -1. A FormatException or OverflowException from a bad rate therefore escapes that handler entirely.

The smallest fix is to move the argument parsing and the echo line inside the existing try. A bad number then takes the path the engine-setup failures already take. I could use Int32.TryParse with its own message, but that would create a second failure path that has to set FSuccess itself. A single catch keeps one place responsible for the -1 result. The echo goes inside as well because it prints the parsed values, and it should only appear once parsing has worked. I also reword the catch comment so it names argument parsing among the things that leave -1, while 255 still means the script has not finished. How FSuccess turns into the process exit code still needs a look, but I leave that untouched.

A test should launch the program with a non-numeric baud argument and check two things. The exception message is printed, and the result is -1 with no unhandled exception. Valid arguments should still produce the echo line before the engine starts.